The custom cursor breaks in any scene that has no object named "Camera": it throws instead of following the mouse. When a duplicate cursor appears, only the child is removed, so an empty parent is left behind. The cursor should follow the mouse with whatever camera the scene has, and a duplicate should go away entirely.

In Start, CursorBlink calls GameObject.Find("Camera").GetComponent<Camera>() directly. That call throws when no object is named "Camera", so the null fallback after it never runs. That fallback is also wrong on its own: it calls FindObjectOfType<Camera>() and throws the result away. Update repeats the same unguarded Find whenever cra is null, so a scene change into a scene without a "Camera" object keeps failing. I'll guard the Find. If nothing is found, or the object has no Camera, I'll fall back to FindObjectOfType<Camera>() and actually assign the result to cra. I'll do this in both places, though in Update the fallback runs only when nothing is named "Camera", which keeps the preference for the named camera.

For duplicates, the blink sprite lives on a child of the cursor object. Destroying gameObject leaves the parent behind, so I'll destroy transform.parent.gameObject instead. That assumes the component always sits on a child, which probably holds for the prefab but is worth checking. A test should cover several cases: a cursor in a scene with only an unnamed or MainCamera-tagged camera tracks the mouse, it keeps tracking after moving to a new scene with a different camera, and adding a second cursor leaves exactly one CursorBlink.